The network simulator still calls stopline-state and CTM-state members by their old, unclear names: `Cells` for the per-cell nodes and `Update` for the capacity refresh. Those members are being renamed across the project, so the simulator has to use the new, descriptive names to keep building.

Right now the convergence check in NetworkSimulator compares the first cell's ResultPreviousCycleOccupancy with its ResultOccupancy. It reads them through ctm.StoplineCtm.CurrentState.Cells(0) and sets occupancyChanged when the difference exceeds tolerance. Later, every stopline in stoplineList that has a State gets State.Update() called on it. Elsewhere in the project the cell collection is being exposed as Nodes. The stopline state's refresh is becoming UpdateCapacity, alongside DistributeCapacity and ComputeSendingCapacity. The old names will probably stop resolving, so these two call sites must follow.

This is purely a rename. The tolerance comparison, the index 0 and the null check on State all stay exactly as they are, so behaviour should not change. I could keep an alias with the old names, but that would leave two names for one thing, so a direct rename is cleaner. I still need to search the rest of the project for leftover Cells or Update callers. A regression test should confirm that the convergence results and the stopline capacities are unchanged after a full simulation run.